The diagnostics receiver passes spans and log records on to the rest of the app exactly as they arrive from the bus. Nothing scrubs them first, so sensitive values reach the span stream and the recent-logs buffer unchanged. Tearing down a live connection also happens silently, so the UI and tests can't tell the feed has stopped. Received telemetry should be cleaned before anyone sees it. Listeners should hear once when an actual connection is closed.

Today the span handler logs the span and hands it straight to `_spanReceived.OnNext`. The log handler enqueues each record into `_recentLogs` and trims it to `RecentBufferCapacity`. Neither step touches the content. I'll call the sanitizer on each item first, inside the existing try blocks, before it is published or buffered. That way subscribers and the buffer only ever hold cleaned data, and a sanitizer throw goes to the same catch as other per-item failures. The call is null-conditional, so the receiver still works in scenes without a sanitizer component. The `_sanitizer` field still has to be declared and resolved alongside the other services. The test setup's `SanitizerControl` suggests that is where it comes from.

For `Disconnect`, the teardown already nulls every field, so calling it twice is harmless. Raising `OnDisconnected` unconditionally would also fire it on repeat calls, and on calls made when nothing was ever connected. So I capture whether `Connection` was non-null before disposing anything, and invoke only in that case, after the connection is gone. Since `OnDisconnected` is called without a null check, it must always be initialised, and that needs a look. Separately, the suffix now spells out `System.Environment.MachineName`, probably to avoid a clash with another type named `Environment` in scope. A test should check that spans and logs arrive already sanitized, and that a live disconnect reports exactly once.